After a Journal, a Journal converter or a converter session header is disposed, the wrapper still holds its old native pointer. Disposing twice, or a finalizer running after an explicit Dispose, could touch freed memory. Disposed wrappers should drop the pointer so later calls find nothing to free.

Today the Dispose paths in Journal's Converter and the Converter's SessionHeader call the native delete (delete_Journal_Converter, delete_Journal_Converter_SessionHeader) when swigCMemOwn is set. In Journal the code throws MethodAccessException if the C++ destructor is not public, then hands off to base.Dispose. In none of these paths is swigCPtr cleared. So a wrapper keeps a HandleRef to memory the native side may already have released. The ownership flag is cleared before delete in the SessionHeader path, and probably in the others too, which stops a second delete. But any other use of swigCPtr afterwards, or a getCPtr lookup, still returns the stale address.

The fix is to set swigCPtr to a fresh HandleRef with IntPtr.Zero after the ownership block in each Dispose. In the converters I put this outside the `if (swigCMemOwn)` check, so non-owning wrappers drop the reference as well. In Journal it goes just before base.Dispose, which keeps its own upcast pointer and is left alone. The throwing path exits before the reset. A test should dispose each wrapper twice, check that its pointer is null afterwards, and check that a finalizer running after an explicit Dispose does not crash.